Opening a project file loads each widget's saved XAML as it is, whatever it contains. Project files get shared and can come from anyone, yet the editor will build any type or construct a file names, including ones it never writes itself. A project should only open if its widgets use the kinds of things the editor saves: WPF elements, shapes, brushes, images, effects, transforms and grid definitions. Anything else should make the file count as invalid, with the usual "corrupted or invalid file" message. The current canvas should be left untouched when that happens.

Right now BotonAbrirProyecto_Click deserializes the ProyectoFENSAVEX and then clears the canvas with MenuLimpiarLienzo_Click. After that it rebuilds each entry in p.Elementos from its Xaml string. Nothing looks at what that XAML describes before it is turned into live objects. XAML can name any reachable type, and through x:FactoryMethod and x:Arguments it can call methods, so a project file can do much more than the editor ever saves.

I want to inspect each element's XAML before anything is built. I'll do this right after deserialization and before the canvas is cleared, so a rejected file changes nothing. A System.Xaml.XamlXmlReader with the WPF schema context walks the node stream without creating any objects. For each StartObject I take r.Type.UnderlyingType, and an unknown type falls back to object, which gets rejected.

Allowed types are strings, primitives and NullExtension. Also allowed are types from a short list of WPF namespaces that derive from Visual, Freezable or DefinitionBase. Frame and WebBrowser are excluded because they load outside content. Any StartMember for FactoryMethod or Arguments is refused. A failure throws InvalidDataException, which the existing catch turns into the invalid-file message.

I prefer this to scanning the text for tag names, because namespaces and prefixes make that easy to fool. I also prefer it to an exact type list, which would break whenever the editor saves a new brush or shape.

One thing still needs a look: what the editor actually writes. Markup extensions such as StaticResourceExtension, or a Binding, Style or ResourceDictionary, are none of Visual, Freezable or DefinitionBase, so they would be rejected. That is fine only if saved projects never contain them.

Tests should pin down four cases. A project saved by the editor still opens. A widget using a type from an unlisted namespace, a Frame, or x:FactoryMethod/x:Arguments is refused with the error message. After a refusal the canvas keeps its previous content.